The player-versus-player mode doesn't work correctly for the second human fighter. Player 2 treats itself as its own opponent. Attacks landing on a fighter through its trigger colliders are not registered as hits. Landing a hit does not build the attacker's power, and reaching full power never enables the super. When someone wins a two-player match, the result does not say which player won. Two-player fights should play out properly and end with the right winner.

Right now any fighter tagged "Player" sets its opponent to player2Script. That is right for player 1, but in a PlayerVSPlayer scene player 2 carries the same tag, so it ends up targeting itself. I'll pick the opponent by playerNumber: player 2 gets player1Script. Winning has a similar gap. A "Player" winner always calls the parameterless GameWin, so I'll branch on GameController's multiPlayer and pass playerNumber there, leaving the single-player path alone. The slowdown to 0.3 stays as it is.

Hits also need fixing. OnTriggerEnter2D only handles HeadCollider, so attack or super hitboxes entering a fighter do nothing. I'll route colliders whose name contains "Attack" or "Super" into TakeHit. I'll skip them when GetComponentInParent<Player>() is this fighter, because its own hitboxes overlap its body.

Inside TakeHit, the hit branch should reward the attacker by calling opponentScript.UpdatePower with the controller's powerIncreaseRate. UpdatePower itself should call EnableSuper once power reaches 100 or more. The non-hit branch probably needs a look to make sure it doesn't also award power. EnableSuper may get called again on later increments, so it should be idempotent.

Tests should pin down several things. Each PvP fighter's opponent is the other fighter. A fighter doesn't hit itself with its own hitbox. A landed attack lowers the target's health and raises the attacker's power. The super becomes available at 100. GameWin receives the right player number only in multiplayer.